The database exporters and importers (PostGIS and SpatiaLite) handle only one many-to-many association table, the link between a cadastral precinct (EGB_ObrebEwidencyjny) and its unit, stored in "lokalizacjaobrebu". Any other association table the schema defines is neither written on export nor read back on import, so those relations are silently lost in a round trip. Every link table should be migrated both ways, with one row per referenced id, the same way in both backends. The id taken from either the resolved object or the raw relation should depend on the migrate mode, as it does today for the precinct link.

Right now the PostGIS writer reserves one counter, id_lokalizacjaObrebu, from GetNextId on "lokalizacjaobrebu". For each feature that is an EGB_ObrebEwidencyjny, it picks the unit id from LokalizacjaObrebu_relation in migrate mode, or from LokalizacjaObrebu otherwise, and inserts one row with that id and the precinct's Id. The SpatiaLite writer does the same. The readers do the reverse by hand. They set LokalizacjaObrebu_relation, and when the unit is present they also set LokalizacjaObrebu and the OutgoingRelations and IncomingRelations lists. Every other link table is simply ignored, and that is why those relations disappear.

I don't want to copy this block once per relation in four places. Instead I'll drive all four from one description of the link tables, FeatureTable.Links. Each link carries its Table, OwnerColumn, TargetColumn, the Owner type, a way to enumerate the target ids for a feature (Ids(feature, migrateMode)) and a way to add one back (Add). How that list is built and filled still needs a look. The migrateMode choice between the resolved object and the raw relation moves into Ids, which keeps the current behaviour for the precinct case. Because a link can be one-to-many, the writer loops over every id rather than testing a single one for null.

In the writer I replace the single counter with a dictionary keyed by table name. The counter is built from the distinct tables, so two links that happened to share a table would also share one counter and would not get clashing ids. I match links using Owner.IsInstanceOfType, so subclasses count too. The owner column is filled from featureMember.Id. Table and column names go into the SQL through string.Format. On PostGIS the schema is still passed through QuoteIdentifier, but the link table and column names are not. They come from that fixed list and are double-quoted in the SQL text, so they have to be valid identifiers as written. The specific `using SytaVio.EGiB.DanePrzedmiotowe` import is no longer needed.

On the reader side I add each target through link.Add, but only when the owner exists in featureCollection and is of the owner type. After that I call ResolveRelations on a Manager over the collection, so the targets become objects just as they do after reading GML. This replaces the hand-wired assignments to LokalizacjaObrebu, OutgoingRelations and IncomingRelations. I need to check that ResolveRelations is idempotent for relations the OgolnyObiekt code has already resolved. I also need to check that every listed table actually exists in both schemas, because the select now runs for every link, not only for "lokalizacjaobrebu".

A test should do a round trip through each backend. It should cover one precinct-to-unit link and one link that has several targets, and it should check three things. First, every row is written with a unique id. Second, on reading back, the relation id and the resolved object both match. Third, rows whose owner is missing or of the wrong type are skipped.